XmlProcessingService has a private helper, AttributeDateTime, that parses an XML attribute as a nullable date. It appears to be unused. Unused private members add clutter and trigger analyzer warnings, so the helper should go and the rest of the service should stay as it is.

Inside XmlProcessingService, AttributeDateTime wraps DateTime.TryParse over AttributeValue using the invariant culture and DateTimeStyles.None, and returns null when parsing fails. It sits next to AttributeDecimal and ElementByLocalName, which are still needed. As far as I can tell no code path calls AttributeDateTime. Because it is private and static inside the sealed class, nothing outside the class can reach it. So deleting it cannot break callers elsewhere, as long as no member of this class uses it. I still need to search the whole file to confirm that.

I am choosing to delete it rather than keep it for some future date-parsing need. If it is needed later, it is easy to write again, and unused code is a drag now. AttributeValue stays because AttributeDecimal depends on it. Tests need no changes: the method had no observable behaviour, and the existing tests should still pass.